The helper code still relies on the POS interop library's own ObjectId enum and passes the raw button function value through untyped. The project should use its own depot ids and give a button's function the project's typed value, so it stops depending on interop types here.

Right now GetDepot looks up a comp by passing (int)AlohaFOHLib.ObjectId.COMP to FindObjectFromId. The button loader assigns buttonObject.Function straight to button.Function. The project now has its own internal ObjectId enum, with COMP = 5 among the depot numbers the front-of-house serves objects under. So I switch GetDepot to (int)ObjectId.COMP. That only works if no other ObjectId is in scope, so I still need to check whether this file or its usings pull in AlohaFOHLib in a way that makes the name ambiguous.

For the button, I cast the depot value to ButtonFunctions so the field holds a typed function and not a bare number. I'm assuming the enum's underlying values match what the POS stores; that still needs a check. A test should load a comp by id and get the same CompType as before. It should also load a button and show that its Function is the expected ButtonFunctions member.